When a tag is added with a two-part register address, the address check treats the first part as if it were the whole joined number. Valid addresses can be rejected, or a tag at the last register can be judged wrongly. The check should compare each part with its own limit.

When adding a tag, the code builds `_addTagTagStructure._TagValue` as the joined number. It then calls `IsValidTagAdderess` with `_TagValue` as the first argument and the `nudAddTag_RegisterRange2` spinner value as the second. The two max arguments are also per-part: `_addTagstrMaxValue` and `_addTagsstrMaxValue2`, each falling back to `_RegMaxRange` / `_RegMaxRange2` when the string is empty. So the first part's limit is compared against the joined value, not the first part. That joined value is probably far larger than the first part's max, so the last-register test misfires.

The fix is to pass `nudAddTag_RegisterRange.Value` for the first part, just as the second part already comes from its spinner. I would not split `_TagValue` back apart, because the spinners already hold each part cleanly. `_TagValue` itself stays the same for storage. The fallback max arguments are left untouched.

A test should pin down three cases:
- an ordinary two-part address that is currently rejected now passes;
- an address whose first part equals its max and whose second part sits at or past its max, given `_NoOfBytes`, is still rejected;
- the empty-max fallbacks still apply.